When a batch of signature requests is saved and every row fails, the action only reports failure if the batch held exactly one row. For larger batches where nothing saves, the caller gets no failure response. The save-failed error should be returned whenever no row was saved, whatever the batch size.

The action loops over lstRequestSignatureModel and saves each row. It sets status from response.IsSucceded and moves on after a failure, so one bad row does not block the rest. After the loop, the all-failed check tests anyException together with lstRequestSignatureModel.Count == 1. That means a multi-row batch in which every row failed never reaches the save-failed branch. The count is only a rough proxy for "nothing saved". It also says nothing about how many rows actually failed.

I'll add a local anySaved flag, starting false. After each save I OR status into it, so it stays true once any row succeeds. The final check then becomes anyException && !anySaved, which returns ValidationMessageRes.SaveFailed only when no row succeeded. Single-row batches behave as before: one failure means nothing was saved. Partial success in a larger batch still falls through to the normal response. A test should check that a multi-row batch where every save fails returns status false, and that a mixed batch does not.